The ImRspAddcntackNew binding declares that it implements IItfPacker under the Mimsc namespace. The packer interface is wanted under Com.Ixvonex.Mobileim.Channel.Itf instead. The binding should reference it there, consistent with the other mimsc message bindings, so the project builds and callers see one shared interface.

ImRspAddcntackNew extends Java.Lang.Object and lists global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker as its interface. The packer interface is moving up to Com.Ixvonex.Mobileim.Channel.Itf. Once it lives there, the Mimsc-qualified name probably no longer resolves and the class stops compiling. If a copy remains, it would be a separate interface from the one the rest of the bindings use. The fix is to retarget the fully qualified reference to Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. The class's own namespace, its Register attribute and the CMD_ID constant stay untouched.

I keep the global:: fully qualified form rather than adding a using directive, matching the style already in this file. The same retargeting has to happen in every other mimsc binding that implements the interface: CntRspGetblack, ImRspGetContactsFlag, NotifyPlugin, MessageBody and the rest. The interface's own registration probably needs a look so that its Java name matches. A build check should confirm ImRspAddcntackNew is assignable to the Itf-level IItfPacker.